On the intermediary-settings page, a visitor without a signed-in session is told to sign off, yet the page keeps going. It still loads the settings, and its company list and settings-grid callbacks still answer and save. Without a signed-in user, nothing should be loaded, listed or saved. Otherwise a lapsed or anonymous session can still read and change settings.

When Session["userid"] is null, Page_Load registers the SignOff() startup script but does not stop. It carries on to register PageLoad and height, and probably binds the grid further down, so the page HTML still carries the settings rows. The callback handlers do not check the session at all. CmbCompanyName_Callback and cmbAgency_Calback rebind their lists, and GvCredential_CustomCallback runs its insert, update and delete logic for any caller. I'll return right after the SignOff script in Page_Load, and I'll put the same null check at the top of each of the three callbacks. Checking again in each handler is needed because a callback can arrive after the session has ended, even though the page itself was rendered while signed in.

The tests should pin down several things. An anonymous page render contains SignOff(); and no settings data. An anonymous company callback returns no company names. A grid save from a page whose session has been ended reports no cpinsert, and the record does not show up afterwards. Ending the session needs a small test helper on Browser.